In the workflow auto-start data code, the loops that fill in the actions and users of each loaded auto-start entry use the loop variables `item` and `item2`. The names say nothing about what they hold, and `item2` reads as if it were a different kind of object. The loops should use one descriptive name, so the lookup code is easier to read and review. Behaviour must not change.

Two methods build a list of `IAutoStartInfo` objects and then make two passes over it. The first pass calls `FindAutoStartActions` and sorts the result with `AutoStartActionComparer`; in the second method that pass also wraps each lookup in a `MakeSqlConnection` using block. The second pass calls `FindAutoStartUsers`. The loop variables are named `item` and `item2`. The suffix is probably there only because the author assumed the name could not be reused. In C# it can, since each foreach variable is scoped to its own loop. I'll rename both to `autoStart` in both methods. That makes the two passes read alike and says what each element is.

This is a rename only. The calls, their order, the sorting, the comment about sorting after loading, and the per-item connection scope stay exactly as they are. I'm not merging the two passes into one loop or otherwise restructuring. That could change when the user lookups run relative to the connection blocks, and that belongs in a separate change. No other file references these locals. The only risk is missing an occurrence, and the compiler would catch that. Existing tests covering these finders should pass unchanged: actions come back sorted in comparer order, and users are populated for every entry.